When a user updates their secret question and answer, the old password they enter is not checked against their account, so the update goes ahead with a wrong password. The update should be refused with an error message whenever the entered password is incorrect.

In this branch of the update flow, the code runs a few checks that may set an error in objWebGenericResponse.ResponseString and clear blUpdateFlag. When blUpdateFlag is still true, it saves the secret question and answer. Nothing confirms that strOldPassword actually belongs to strAccountNumber. There is also a second problem: the later call to SSO.SetSecretQuestionAnswer depends only on !objSSOUser.SSOEnabled. So even when an earlier check fails, the secret details still get pushed to the other application.

I'll add one more branch to the existing if/else-if chain. It calls CommonMethods.AuthenticateUserPassword with the old password, the account number and objSITemplate.OCProfileDBConString. On failure it sets message NNSL175 and clears blUpdateFlag, matching how the other checks report errors. I'll also gate the SSO call on blUpdateFlag so that a rejected update never reaches the other application.

NNSL175 should be checked to make sure it reads as a wrong-password message. Tests should cover three cases. A wrong password returns NNSL175 and makes no local or SSO update. A correct password still updates both. The earlier failing checks no longer trigger the SSO call.